Every TripleDES path in the cryptography helper repeats the same rule for keys of 8 bytes or fewer: such keys are hashed with SHA-256 before being copied into the 24-byte key, because zero-padding would leave the second and third key parts equal. There are four copies of this rule, each with its own inline comment. If one copy changes and the others do not, encryption and decryption can derive different keys and round trips break. The rule should live in one documented place, and every existing ciphertext should still decrypt exactly as it does today.

Right now four TripleDES branches build their key the same way, one of them in EncryptText. Each declares a 24-byte keyBytes buffer and takes the UTF-8 bytes of the key string. If those bytes number 8 or fewer, it replaces them with a SHA-256 hash from a new SHA256CryptoServiceProvider. It then copies up to 24 bytes into the buffer with Array.Copy and Math.Min. Each of the four sites carries the reason as a trailing comment on the if statement.

This is not a bug today, because all four copies agree. The need is about upkeep. The threshold and the hashing are one rule stated four times, and the encrypt and decrypt paths depend on it producing identical bytes. If someone adjusts the threshold or the hash in the encrypt branch and misses one of the decrypt branches, data encrypted with a short key stops decrypting. A mismatch like that is easy to miss in review because each copy looks correct on its own.

I'm pulling just the conditional-hash step into a private static method on CryptographyHelper. It takes the source bytes and returns either the hash or the same array. The method is documented once with the explanation that now sits in four inline comments. The code suggests a bigger extraction, a single method that builds the whole 24-byte key, including the allocation and the Array.Copy. That would remove more duplication. But the copying and buffer setup are plainly visible at each site, and keeping them in place keeps this step narrow and easy to check line by line. The only piece that carries a non-obvious reason is the short-key rule, and that is the piece that needs one home. Each call site becomes a single reassignment of sourceKeyBytes, so the surrounding flow is unchanged.

Behaviour must stay byte-for-byte identical. The comparison stays "Length <= 8", not "< 8", and the same SHA256CryptoServiceProvider.ComputeHash call is used. When the key is longer than 8 bytes, the method returns the input array itself rather than a copy, which matches the old code leaving the variable alone. An empty key string gives zero bytes, so it falls into the hashed branch, as it does today. A 32-byte hash still truncates to 24 bytes in the following copy, as before.

Nothing outside the class should need to change, since the method is private and the public signatures stay the same. I should still check whether any other algorithm branch, or another helper in the project, derives a TripleDES key with its own copy of this logic that ought to call the new method too.

Tests should pin the boundary and compatibility. A round trip with a key of exactly 8 UTF-8 bytes and one with 9 bytes should both succeed across every TripleDES encrypt and decrypt pair. A case with a multi-byte character near the boundary would confirm the count is in bytes, not characters. Ideally a fixed key and IV would produce ciphertext identical to what the current code produces, showing that existing data still decrypts.